The null and destroyed-object checks in FoodFightCollector, and in several other board and chip classes, use an explicit `(bool)` cast on Unity objects. That reads as noise. We want these guards written in plain, idiomatic form with exactly the same behaviour, so the code is easier to read and keep consistent.

In FoodFightCollector the coroutine guards `localAssociated` three times with `(bool)localAssociated`: once after the crush, once after the pauses before the flight, and once in the arrival callback that calls `TakeDamage(finalValue)`. The cast calls the same implicit bool conversion that a bare `if (localAssociated)` uses. That conversion is Unity's destroyed-object-aware check, presumably defined on UnityEngine.Object, so a block destroyed mid-flight still counts as false. The comment's rule that no damage is dealt if the block is gone stays true.

The cast is redundant syntax, not a missing check, so I only drop it. I don't swap in `!= null` or `?.`, because `?.` skips Unity's destroyed-object handling and would change behaviour. The same cleanup applies to MatchedChipReactor, ScoreAssistant, JamCollector and ChipViewComponent. No behaviour changes, so a test only needs to confirm that a block destroyed before arrival receives no damage.